The post-number schema treats a custom level of enum type Type4 or Type5 as a sequence-number level. A chapter level the user defines with custom type four then collides with SequenceNr1. Sequence-number levels need their own identity so chapter types stay independent.

Right now SequenceNr1 and SequenceNr2 on PostNrSchema call GetOrAddLevel with PostnrType.Type4 and PostnrType.Type5. IsSequenceNrType in PostnrTypeExtensions checks those same two values. The trouble is that Type4 and Type5 are also ordinary custom types a user can pick for a chapter level. If someone applies a Type4 level as chapter level 1, the schema probably treats it as the sequence-number level, or the two get mixed up. The fix is to use dedicated enum members, PostnrType.SequenceNr1 and PostnrType.SequenceNr2, in both the schema getters and IsSequenceNrType. Moving the sequence numbers to other generic slots would only move the collision somewhere else.

Other uses of Type4/Type5 as sequence markers, and any persisted data that stores those values, still need a look. A test should apply a Type4 level as chapter 1 and check three things: GetChapterLevel(1) returns that same instance, SequenceNr1 reports PostnrType.SequenceNr1, and SequenceNr1 stays numeric.